The loading between scenes does more than it should. It expects a screen object, a percent text and a baking tutorial panel to be wired in the inspector. It keeps itself alive across scene loads, so it has to sit on a root object. After the switch it keeps counting to 100, and with the tutorial it waits for a tap before it is done. All that is wanted is the wait: the progress counts up to the given percent, then the next scene loads. Nothing should be drawn, and no persistent object should be needed.

Today NewLoadingScreenBehaviour overrides Awake. A second instance destroys itself, and the surviving one calls DontDestroyOnLoad and hides its screen. LoadScene, LoadSceneWithTutorialForBackingMode and LoadAndDestroyScene all go through StartLoading, which runs LoadProcess. That coroutine shows the screen, fills progress up to the switch point, calls SceneManager.LoadScene, and waits one frame for the new scene to start. It then fills on to 1 and, when the tutorial is requested and bakingTutorial is set, waits for a mouse click. Only then does it hide and clear loading. SetProgress writes the percent into progressText, and Show toggles screen and bakingTutorial.

Everything past the switch exists only to draw something: the second fill to 100, the tap wait, the hiding. So does the need to outlive the scene. If nothing is drawn, none of it has a purpose. Keeping it costs a persistent root object and serialized fields that have to be wired, and a load that stays "in progress" until a click arrives. So I drop the UI fields, Show, SetProgress and the Awake override. LoadProcess becomes: reset progress to 0, fill to the switch point, clear loading, load the scene.

I could instead keep the fields and lean on the existing null checks, so an unwired object just draws nothing. But that leaves DontDestroyOnLoad and the root-object rule in place. It also leaves the post-switch phase and the click wait whenever bakingTutorial happens to be set. Removing them is simpler and says what the class now is. fillSpeed was a tunable field and becomes a private constant at the same value of 1 per second. That matches how BlackEffect turns its alpha and fade fields into constants alongside this change. StartLoading folds into LoadScene. The other two entry points just call LoadScene with 65 and 0, and they keep their names because callers use them.

The order at the end matters. The object no longer persists, so it is probably destroyed with the old scene once the load takes effect. For that reason loading is cleared before SceneManager.LoadScene, and nothing runs after it. Progress is still reset to 0 inside LoadProcess, so a replaced load cannot carry over a half-filled value. Percent still goes through Mathf.Clamp01(percent / 100f). Anything over 100 waits for a full second, and 0 or below means Fill does not loop at all. The fill still uses unscaled time, so a paused timeScale does not stall a switch. Without the Awake override, duplicate handling falls to Singleton<T>. I still need to check how it treats an instance in each scene, and whether Instance can point at a destroyed object between loads.

Callers that relied on the loader surviving the switch need a look. So do prefabs or scenes that wire screen, progressText or bakingTutorial, since those references drop. Anything that waited for the baking tutorial tap after returning to the garden, or reads the loader's state after a load, needs a look as well. The tutorial itself, if still wanted, would have to live in the garden scene.

A test should pin down a few things. LoadScene switches to the named scene only after about percent/100 seconds of unscaled time. LoadAndDestroyScene switches without a fill wait. LoadSceneWithTutorialForBackingMode behaves like percent 65 and never waits for input. A second call while a load is pending replaces the first, so only the second scene is loaded. The test scene setup now seeds UnityEngine.Random, which should help keep such runs repeatable.